The main-form tests only check a successful login. Nothing covers a refused login (wrong password, or an operator who is already logged in), exit, year selection, the Clear command, a menu opening its screen and recording it in the view list, or reopening a screen from that list. Exit also matters because it has to log the operator out, unlock them and empty the operator file. I want these behaviours pinned by tests so that regressions in the everyday start-up and navigation paths show up. Login and the view list also need to behave correctly under those tests.

Today the login test inserts operator 7 and clicks CmdLogin on frmSKSUNMAIN. It then checks that no dialog appeared, that lblusercode reads 7, that Lok is now 'Y' and that a LOGIN row with node 0001 exists in OperatorLog. The Dialogs helper is created without a Using, so it is probably never released. The class summary also mentions logout, which nothing tests. I want to set up operator 7 through one shared helper that clears Operator and OperatorLog. That way every test that uses it starts without a lock or log rows left behind by another test. I'll also wrap Dialogs in Using and assert Box.Messages is empty, and check that operator.txt in conset.SKCurDir now mentions 7.

A refused login needs its own test. With a wrong password the message should be "Invalid User Name or Password". After setting Lok='Y' and entering the right password it should be "User Already Login". In both cases lblusercode stays empty and no OperatorLog row exists for code 7. While reading CmdLogin_Click I noticed it runs its queries on the shared MainCon and opens it only when it is closed. On the wrong-password path it closes the reader but leaves MainCon open. The Clear test resets conset.MainStr and rebuilds the connections, so relying on a long-lived MainCon across tests looks fragile. I'll have login open its own SqlConnection from MainStr and close it on every exit path: invalid, already logged in, and success.

Exit ends the program, so it can't be clicked inside the test process. The test runs a child instance of the test runner under mono. It points the child at a method on this assembly and passes the current SKCurDir through an environment variable. The child method does nothing when that variable is missing, so it stays a no-op in a normal run. When the variable is set it points conset at the directory, calls consett, sets the user code and name on MainForm and clicks MnuExit. The parent seeds Lok='Y' and an operator.txt line, waits up to 120000 ms, then checks three things: Lok is empty, a LOGOUT row with INOUT='O' exists, and operator.txt is empty. If the child fails to start, the parent's assertions fail, which is the signal I want.

Year selection should make the date pickers visible. After I pick 1 Apr 2025 to 31 Mar 2026 and press OK, conset.FrDate and ToDate should read "01/Apr/2025" and "31/Mar/2026", and YEAR.TXT should contain the to-date line. For Clear, I blank MainStr and answer "No": the prompt "Are Confirm Clear" must appear and MainStr must stay blank. Then answering "Yes" must restore the original string.

For menus, I'll reset VFrmSupplierMaster and empty ViewMaster. Clicking the supplier menu should then show FrmSupplierMaster and write exactly one ViewMaster row with ViewName1 "SUPPLIER MASTER" and node 0001. For the view list, I open the area screen from its menu, close it and call ViewSet. "AREA" should be in the first cell. I then invoke the private DataProduct_KeyDown with Enter through reflection, because there's no public way to send that key. The area screen should come back with the caption "AREA MASTER".

The view list grid's comment says column 0 is the name and columns 1 and 2 hold ViewName and ViewCode, which the reopen path needs. Those two are currently "hidden" by setting their width to 0. A DataGridView column probably can't actually go below its minimum width, so the columns likely remain as slivers. I'll mark them Visible = False instead and update the comment to say they stay hidden for the double-click. The values remain readable from the row, which the Enter handler still needs to check. Finally, the class summary drops "logout", since exit is what performs it.